Times read from the database are stored in UTC, and each caller converts them to local time by hand. Nullable values make this clumsy. I want one shared way to turn a UTC value, nullable or not, into local time, with null staying null. I also want the common call for loading objects by a set of keys to be shorter.

This is the static helper class in ObvaTo.Data that holds Session extensions such as GetObjectsByKeys and GetSystemTimeUtcSpanOffset. It has nothing for turning a stored UTC DateTime into local time. Values coming back from the store may have Kind Unspecified. Calling ToLocalTime on an Unspecified value treats it as UTC, so the offset would be right. The conversion should first force the Kind to Utc with DateTime.SpecifyKind and then call ToLocalTime. I'll write it as an extension on DateTime, plus a nullable static method that uses the null-conditional operator so null comes back as null instead of throwing. A test should check that an Unspecified input shifts by the local offset, that a Utc input gives the same result, and that null passes through as null.

GetObjectsByKeys currently makes every caller pass alwaysGetFromDb and throwOnException. I'll give them the defaults false and true. This only makes the existing parameters optional, so existing calls that pass both arguments still compile. Callers in other files that now use shorter calls probably depend on these defaults.